Some texts are hung in the wrong place on the simulated screen. The desktop QR import's status text, each leaderboard's own-player row and reward total, the boss raid's battle and ended button labels, and an axie slot's primal, mana and enchant effect texts all sit directly under their controller. They should sit inside the object the game shows and hides. Because of this, closing the import modal or a leaderboard leaves these texts behind, both raid labels can appear at once, and a removed mana rune's effect stays on the slot. Each text should appear, and disappear, with its container.

The table of fields that live under a named object already places the mana forge badges inside `forgePanel/manaCoreDetailsRoot`, because the controller toggles that root and not the texts. The texts listed in the task have the same need but no entries, so they fall back to the controller and never hide. So I add entries: `statusText` under `importModal`; `selfNode` and the totals under each board's `leaderboardRoot`; the raid's button texts under `battleButton` and `endedButton`; and the slot's factor texts under their effect roots. The `[]` form pairs each element of a collection with the matching root.

There is a catch in creation order. When a text's field is resolved before its container's own field, `ParentFor` probably builds the container object, say `leaderboardRoot`, by name to hold the text. When the container's field comes later, `NewChild` would make a second object with the same name. The code would then toggle that second object while the text sits in the first, which is just as wrong as before. So before making a new child I look under the computed parent with `transform.Find(name)` and reuse an object of that name if one exists. I still run `AddExtras` and the start-hidden check on it. Forcing containers to be made before their contents would be the other route, but it depends on field order and breaks quietly. Reusing by name is local and certain. `Find` on a bare name only looks at direct children, which is what I want here.

Tests should pin down the new paths in the screen dump, such as `leaderboardRoot/selfNode/...`, `battleButton/battleButtonText`, and `manaCoreEffectRoots[0]/manaCoreFactorTexts[0]`. They should also check the disappearances: closing the QR importer and the airdrop board, the ended label staying absent while a raid is live, and removing the mana rune clearing its effect text. The airdrop board's own-row change ships alongside and needs its off-board case tested.